The squad list can end up showing stale data. When several refetches of the squads overlap, one that read the server earlier can finish last and overwrite a newer list. The list that stays bound should always come from the most recent read.

GrabSquads calls Services.Client.GetSquads, wraps each squad in a SquadViewModel, then replaces Squads with a new ObservableCollection and raises the property notification. If it is called from several threads at once, which probably happens when change events such as TeamsChangedEvent arrive in quick succession, two calls can interleave. An older read can then assign Squads after a newer one, and the views re-read the older list.

The fix is to serialize the whole fetch-and-assign sequence under one private lock object, so the last call to read is also the last to set the list. Locking only the assignment would not help, because the ordering problem sits between the read and the write. Cancellation or version counters would be heavier. The cost is that refetches queue behind each other, which is acceptable. The existing comment about replacing the collection still holds. A test should pin down that when refetches overlap, Squads ends up matching the newest server state.